A few spots in the main form carry throwaway local variables that hold a value only to use it once on the next line. The per-API flags for the selected game are copied into five booleans before being checked. A MethodInvoker is stored in a local just to pass it to Invoke. The donate URL starts as an empty string and is then appended to. The code works, but these extra names make it harder to read. I want the same behaviour written more directly, with the value used where it is needed and nothing user-visible changed.

Right now the settings-building code reads overlayEnabled, dxgiEnabled, d3d9Enabled, d3d11Enabled and dxvkEnabled from prefs[games_checkedListBox.SelectedIndex] into locals. Then each is tested once to decide whether to call prepare_overlay_string, prepare_dxgi_string and the rest. I plan to test the prefs fields directly in each if. The comment above already says callers check that SelectedIndex is at least 0, so indexing prefs five times has the same precondition as indexing it five times into locals. The order of reads matches too. I'm assuming nothing inside the prepare_* calls changes the selection or prefs between checks. With the locals, every flag was captured before any prepare call ran. Now each flag is read right before its own if. That probably makes no difference, but it is worth a quick look.

In the update check, the worker thread builds a MethodInvoker for DownloadQuestion, assigns it to m, and passes m to this.Invoke. Inlining the construction into the Invoke call keeps the blocking marshal to the UI thread exactly as it is. I'll keep the comment about why Invoke is used, since it still explains the threading.

In donateToolStripMenuItem_Click, url is declared as "" and then built with +=. Declaring it at the point of assignment gives the same string because the prefix was empty. The business, item_name, currency_code and amount locals stay, since they document the query parts.

No other code depends on these locals, and no other file needs editing. A test should confirm that the generated texts for a game with a mix of enabled and disabled flags are the same as before, that the update prompt still appears on the UI thread, and that the donate URL string is character-for-character identical.